The field properties editor still refers to the upload value types by their old names (MultiColumn, ParentFieldList, ChildFieldList). The enum members have been renamed, so this code no longer compiles. The editor needs to show the same labels for these types under their current names.

This switch maps each UploadValueType member to a display string from AtlasLabel.Instance. It still uses MultiColumn, ParentFieldList and ChildFieldList. The enum has probably been renamed to MultiColumns, ParentField and ChildField, so those cases no longer resolve. The cleanest fix is to point the case labels at the new member names and leave the returned labels alone. AtlasLabel.Instance.MultiColumn, ParentFieldList and ChildFieldList keep their names, so users see the same text as before. I could rename the label properties too for symmetry, but that touches localisation resources for no visible gain.

Other places that switch on or compare these enum values probably need the same update, so I should search the project for the old member names. If any value is ever serialised by name rather than by number, stored data could stop parsing, and that needs a look. A test should check that each of the three renamed members still maps to its expected label, and that the switch's other cases return what they did before.